Item blocks such as RowHitBlock hard-code grid assumptions. The row sweep always covers 11 slots, and removal happens at a literal height of -5. If the board width or game-over row ever changes, row hits cover the wrong slots and items vanish at the wrong height. These values should follow the real board configuration.

Right now RowHitBlock works out the slot index from (Height + 5) * Width + x. It rounds down to the start of the row and then loops over a fixed 11 slots. That count only matches when GameManager.Instance.Width is 11. With a narrower board, the loop runs into the next row's slots. With a wider board, it misses the tail of the row. The index calculation already uses Width, so the loop bound should use GameManager.Instance.Width as well. BombBlock's row scan has the same literal 11 and needs the same fix.

The removal check in MoveDown compares Height to a bare -5. BoosterBlock, MoveUpBlock, BallAddBlock and ColumnHitBlock repeat that same literal. I'll compare against a shared GAMEOVER_HEIGHT instead. It probably belongs on CBlock, and its value needs a check so that the -5 behaviour stays the same. The +5 offset in the index calculation is probably the same value, but I'll leave it as is here. A test should fix row-hit coverage at a width other than 11, and removal at the game-over height.